There is no way to duplicate an existing slideshow (photo sequence). Users need to copy a slideshow, with its whole photo list and the photo order, into a separate new slideshow. The copy must save as its own records and must leave the original untouched.

The object wraps a loaded _SequencePhoto together with its "listesequencephoto" child table. Saving it today updates the existing rows, so nothing lets me turn a loaded slideshow into a new one. The simplest approach is to keep the data already in memory and mark it for creation. That means calling SetCreation on the sequence itself and on every visible row (A_Afficher) of the photo list. The next save then inserts new rows for a different slideshow. The alternative, building a fresh object and copying field by field, would duplicate the loading logic and could miss columns.

I do all of this under MutexRead, as the other accessors do. I set _ModifOrdre so the photo order gets written for the new rows, and I reset _CacheCountPhoto to -1 so the count is recomputed. I still need to check that SetCreation clears or regenerates the keys, and that the photo rows pick up the new parent id on save. Rows that are already hidden from A_Afficher are probably meant to be left out of the copy. A test should clone and save, then check that there are two slideshows with identical photos in the same order and that the original is unchanged.